The attendance day-time data access class no longer fits the rest of the data layer. It still checks the database type with the old DATABASE_TYPE.SQL_SERVER value and takes stored-procedure parameter names from DbConst.Field. The shared code now uses DataBaseType.SQLServer, and procedure parameter names are kept apart from column names. The class also uses a date-to-number conversion and the PARAM type for extra parameters, and both need a definition it can reach. The class should build against the current naming and send the same parameters, so the attendance lists keep loading.

Both LoadData overloads return an empty DataTable unless m_DataType is SQL Server. When it is, each one fills the table from a stored procedure. The plain overload calls prcAttTimeDay_List with the user's flag (BigInt) and the admin bit. The date overload calls prcAttTimeDay_ListByQuery with the user flag, FromDate and ToDate, and the admin bit. The two dates go as OLE Automation numbers typed as Money. After those four fixed parameters it appends each PARAM from ex_Param in array order. Each fixed parameter name comes from DbConst.Field, and the branch compares against DATABASE_TYPE.SQL_SERVER.

The neighbouring report classes are moving to DataBaseType.SQLServer and DbConst.Param for UserFlag and IsAdmin. If this class keeps the old names, it either fails to build or stays tied to constants the rest of the layer has stopped using. Field holds column names and Param holds procedure argument names. Mixing the two hides which kind of name each call needs.

The lightest fix is a straight rename at each use. The comparison becomes DataBaseType.SQLServer, and UserFlag, IsAdmin, FromDate and ToDate come from DbConst.Param. Parameter types and order do not change, and the procedures expect exactly these arguments, so the values stay as they are. I still need to check that every DbConst.Param entry I use holds the same string the procedures declare. Otherwise the call fails for a missing parameter, and nothing catches that at build time.

The date overload also calls ToOADateString and takes a PARAM array. Rather than look elsewhere for them, I'm putting both in this file. ToOADateString returns date.ToOADate().ToString() in the current culture. The Money parameter gets a string and probably converts it back with the same culture, so writing and reading stay in step. An invariant-culture format looks tidier, but on a machine that uses a comma as the decimal separator the two could disagree. PARAM holds a name, a SqlDbType and an object value, which is what the loop needs for each extra parameter.

Other code still needs checking. I need to find every caller that builds PARAM objects or uses ToOADateString, and make sure a second definition doesn't clash in the same namespace. The other data classes have moved off DATABASE_TYPE and DbConst.Field, and this class has to move with them or the build breaks. The new AttendanceParamDetailData class already uses DataBaseType.SQLServer. I should also check whether anything still uses DbConst.Field for parameter names, as opposed to column reads.

A test should confirm that for SQL Server each overload sends parameters with the names from DbConst.Param and with the same SqlDbType as now. The date overload's fixed parameters should come first and the ex_Param entries after them, in array order. For any other database type both overloads should return a DataTable with no rows, not null. ToOADateString should give text that parses back to date.ToOADate() under the current culture, including a culture that uses a comma as the decimal separator.